The SQL-query paste test assumes that both paste routes leave the missing West amount as an empty cell. The default (Method=N) paste is expected to write a visible "." there instead. A PasteTo target ending in "+" should still give a blank cell. The test has to hold each sheet to its own expected output so that a change in how empty values are pasted shows up.

The test runs the same query, SELECT region, amount FROM sales ORDER BY region, twice. The first run uses Method=N and pastes to Net!B2. The second uses the other route and pastes to Macro!B2. A single loop then checks B2, C2, B3, C3, B5 and C5 on both sheets against one array, which ends with "" for the West amount in C5. A shared loop only works while both routes behave the same. If the N route now marks the empty amount with ".", the loop cannot express that.

I am splitting the loop into two assertions. Net expects "." at C5. Macro keeps "", but its target becomes Macro!B2+. The "+" suffix probably asks for the blank-preserving behaviour, though I still need to confirm in the paste code what it does. Some things must not change. Both named ranges, NetSales and MacroSales, should still cover $B$2:$C$5. The "$Net added." and "$Macro added." info lines in Sheet1 E11:E12 should stay as they are. Those checks pin down that the "+" suffix does not shift the paste anchor or leak into the sheet name. Header and first-row values remain identical across both sheets.